Importing a goods CSV, and the matching export check and folder lookup, find the file's folder by searching for a literal backslash. When the path uses the platform's own separator, such as a path built with Path.Combine, the folder comes out wrong or the code fails. The folder should come from the platform separator.

Right now the import loop takes each file name from lvFiles and cuts it at LastIndexOf(@"\") to get the folder that image names are appended to. The export form does the same thing twice: btnStart_Click uses LastIndexOf("\\") as its guard, and Export uses it in the Substring. Where the separator is not a backslash, the lookup returns -1. The guard then makes export silently do nothing, and the import Substring probably throws instead of yielding a folder. On Windows, Path.DirectorySeparatorChar is the backslash, so using it there keeps today's behaviour. The char overload also avoids a culture-sensitive string search.

I am changing only the folder lookup. The image-field convention in the comment, and the "\\pic" suffix in export, stay as they are. They need a separate look. I am also adjusting the comments so they say "separator". A test should import and export using paths built with Path.Combine and check that the derived folder and pictures land where expected.